The value and percent format lists offer a "None" entry that is not a real number format. It only works because ring sector comments and scales each check for it separately, and any place that misses the check would pass "None" straight to number formatting. Only genuine numeric formats should be offered. A sector comment should always show its value and percent. Hiding a scale's numbers should be left to the scale's own show-number settings. This keeps formatting predictable and stops the pseudo-format from spreading further.

Today `Auxi_Convert.valueformats` and `percentformats` both start with "None". `CommentToRingSector.Text` builds its value and percent parts separately, blanks whichever format is "None", and then joins what is left. The scale's `NumbersValues` returns an empty list when `formatValues` is "None". The special case lives in several places, and a scale already has `ShowNumLT`, `ShowNumInner` and `ShowNumRB` for hiding numbers. So I'll drop "None" from both arrays and remove the checks. A new setting that suppresses sector numbers could also replace it, but that would bring back the same kind of special case. The comment text becomes the pure text, if any, then a newline, then "value (percent%)". Its default is "3 (75%)".

Removing the first entry shifts every index in the combo boxes, which are probably filled from these arrays. In the dialog test, index 0 no longer means "None", so I'll select index 2 and expect "F2". The format test should pin the default text, then F1 with F2 producing pure text plus both numbers, and then show that an unknown "X2" leaves `ValuesFormat` at F1. The stored-ring fixture needs a non-default percent format other than "None", so I'll use "F1". The scale frame test can hide its numbers through the three show flags instead.

Saved data that still holds "None" should probably be rejected by the format setters like any other unknown format. That needs checking, and so does any other place in the code that still compares against "None".